The allocator sometimes refuses allocations that would fit. A failed search records its size in lastFailedAllocationSize as a fast-reject limit, and a free clears that limit. But if a free finishes while a failing search is still in flight, the failing caller then writes its stale size back. Later requests of that size or larger are rejected until the next free, even though the freed space is available. A failure seen before a free should not set the limit.

Today the allocate path loops. It does a speculative check against lastFailedAllocationSize, then calls FindBestFreeChunk and retries if another caller took the chosen chunk first. When no chunk is found, it lowers lastFailedAllocationSize to desiredSize if that size is smaller. The free path resets the limit to ulong.MaxValue before handling the offset. The race works like this. Thread A searches and finds nothing. Thread B frees a chunk and resets the limit. Thread A then stores its size, which is now stale, and the speculative check turns away requests the freed chunk could satisfy.

I'll add a counter, freeGeneration, which the free path increments with Interlocked.Increment right after the reset. The allocate path reads it with Interlocked.Read at the start of each search attempt, so a retry takes a fresh snapshot. On failure it writes the limit only if the counter is unchanged. I prefer this to a timestamp or to taking the write lock around the limit update because it is cheap and leaves the lock-free fast path alone. A small window remains between the compare and the write, so a free could still land in between. The test should cover the main sequence: a search that fails, then a free, then the write attempt. After that, an allocation that fits the freed chunk must succeed.